A fresh install has no working first-launch tutorial that a player can follow from its first text to its last. It should walk the player through the shop, building, habitats, dragons, the hall upgrade, breeding, hatching into a park and the Dragopedia. While it runs it should hide the HUD buttons, keep the hall shut until its step, and accept a building only on the slot it points to. At the end it should record that the first launch is done, bring the HUD back and never run again. Buying the starter pack should also visibly close its panel.

Today the first-launch path is not exercised end to end. The test helper for purchases creates every Text field of InAppPurchaseManager as a free-standing GameObject. The starter-pack check then asserts that starterPackText's parent is not an active object. Because that text has no parent at all, the assertion is always true, so it proves nothing about hiding the offer after purchase. I want a real "StarterPack" object that owns the text, and an assertion that this object itself is inactive after BuyStarterPack.

The notifications test builds a Farm, sets FirstTime to 1, toggles notifications, then builds a second Farm and counts exactly two FARM_ACHIEVEMENT_ID reports. Once the tutorial gates building placement, that count is probably no longer a clean signal. The first build happens on a first launch, where only the tutorial's slot should take a building. I would rather show directly that building works normally after the tutorial is marked done. So the second build becomes a Park. The test asserts that Slot2 then holds Park(Clone), that the farm achievement is reported at least once, and that no error appears. The notification flag and the "no scheduled notifications" checks stay as they are.

The main need is a test for the tutorial itself, driven only through the commands a player would use: clicks, taps and drags in the scene. It must not call tutorial methods directly. I will script one long run from Tutorial 0 through Tutorial 10. It uses the shop tabs, BuyFarm, the confirm button, tapping each target slot, speed-up buttons, placing fire and water dragons, upgrading the hall, building the breeding cave, dragging two dragons into the parent slots, breeding and speeding it up, building a park, hatching, opening the Dragopedia and dismissing the closing texts. Rather than matching the whole output, I walk through the expected fragments with IndexOf from an advancing position. That pins the order without being brittle about everything in between. The fragments are the tutorial texts, the settings button shown as inactive early on, FirstTime reading "= 1", and then SettingsButton and ShopButton active again.

A second run of the same host then checks persistence and that the tutorial does not come back. TutorialCanvas and Dialog must both be inactive. Slot5 must contain the hatched FireDragon(Clone), which shows it landed in the park. LevelText must read 2, proving the hall upgrade during the tutorial stuck. The first run must be free of "error" and "Exception".

The gates need their own test because the happy path never tries the wrong thing. On a first launch, tapping the Hall must leave HallCanvas inactive. Buying a farm and tapping Slot6 must be refused: BuildCanvas stays open and Slot6 prints nothing beneath it, which is the "Slot6\n>" shape. Tapping Slot1 and confirming must close BuildCanvas and put Farm(Clone) in Slot1.

For this to pass, the scene wiring outside this file probably has to change as well. The shop tabs, including the dragons tab opening the dragons list, need to notify the tutorial of each step. BuildingPlacement needs the HUD as its shop button so the HUD can be shown and hidden. Other test classes that start mid-game will have to finish the tutorial first, for example by setting FirstTime or calling the tutorial's finish. I still need to check that each of those suites does so.